The scroll command sets a value on a scrollbar or scrollable area even when that object is inactive in the hierarchy, so a script can "scroll" something hidden and the run looks fine. The command should refuse inactive targets and report that the path is not active.

Today the scroll command finds the object by path and parses the value. If the object has a tk2dUIScrollbar or a tk2dUIScrollableArea, it writes Value straight onto that component without looking at whether the object is active. A hidden or disabled panel takes the value silently. A scripted run, such as the new online tests that drive the game through these commands, then can't tell that it acted on something the player couldn't see. Other commands probably already refuse inactive targets, but that still needs a look.

I'll check activeInHierarchy first and set error to the path followed by "is not active", ahead of the component branches. That way no component is touched. I'm checking activeInHierarchy rather than activeSelf because a parent being off also hides the scrollbar. The missing-object and bad-number cases keep returning before this check, with the usage text as the fallback. A test should scroll an inactive scrollbar, expect that message, and confirm Value is unchanged.